In set_OutputVariablesM0601, the screw rows for the left and right sides are formatted by two copy-pasted loops that differ only in their source list and target list. If the row format ("x = … cm: count", joined with "; ") ever changes, both loops have to be edited the same way, and they can easily drift apart. I want the "Reihen" and "ReihenRechts" output texts produced from one place, with exactly today's output, so that both sides always look the same in the report.

Right now the method builds two string lists, Reihen and ReihenRechts. It fills them in two loops over Ber.iSchraubenListe and Ber.kSchraubenListe. Each entry is written as "x = " plus Reihe(0) with format "0.0", then " cm: ", then Reihe(1) with format "0". Later both lists are joined with "; " when the "Reihen" and "ReihenRechts" output variables are added. The format exists twice, and the join happens in yet another place, so the rule for how a screw row prints is spread over three spots.

I'll replace the two lists and loops with one local lambda, Reihen. It takes a List(Of Single()) and returns the already-joined string through String.Join and Select. The two .Add calls then just call Reihen(Ber.iSchraubenListe) and Reihen(Ber.kSchraubenListe). I could pull this out into a private helper method, but it is only used here and a local function keeps it next to its use, so a lambda is enough. I'm assuming both lists are List(Of Single()), since Reihe(0).ToString("0.0") already works on them. I still need to check that declaration, and that System.Linq is imported for Select. The Lasten loop stays as it is.

The edge cases should behave as before. An empty list still becomes an empty string, because String.Join over an empty sequence returns "". The order of the rows is kept, and the number formats and separators do not change. A test should fill both lists with known values, for example one row, several rows, and an empty list. It should then assert that OutputVariables("Reihen") and OutputVariables("ReihenRechts") match the old strings character for character, including "; " between rows and the culture-dependent decimal separator.